The time-interval type in namespace 돎 is currently named 돗. That name tells a reader nothing, and it is easy to mix up with the method and alias names around it. Several files even alias it to itself. The interval class is used everywhere: norms, views, rests, compensation periods, day segments. It should have a readable name that says it is a start–end span, so the shift-building code in the norms can be followed. Behaviour must stay exactly as it is.

In RegulationNorm the code walks the activity entries and opens a shift at shiftStart. It closes the shift when an activity of one type lasts at least 15.0 minutes, or when an activity of another type turns up, and it adds an interval from shiftStart to that activity. A shift still open at the end is closed against the last activity. The intervals are then merged with 돛(true) and turned into evaluation segments and EvaluationDay shifts through chn and cho. Every one of these places builds or iterates the 돗 type, and it is hard to see that this is simply a from/to span.

I'll rename the type to Span and leave its members as they are: chn, cho, the duration accessor 돛() and the virtual clone 덷(). That keeps the change mechanical. Renaming the members too would reach much further and is a separate job. The rename has to reach every user. Here that means the constructions and foreach loops in RegulationNorm and DirectiveNorm. It also means the subclasses CountedBreak, EvaluationRest and ViewSegment, including the overrides of 덷() returning Span in EvaluationRest and ViewSegment, plus CompensationPeriod.cli, Day.WorkSegment and LastSegment, and the Range property.

Files that alias 돗 = 돎.돗 can either keep the local alias pointing at Span, as the ViewSegmentSet-style files do, or switch to the new name, as ViewSegment and Day do. Both compile. One case needs care: 돗 is also a method name (d.hb.돗()), so I keep the global:: qualification wherever the code had it. There is no logic to test. A build plus the existing norm evaluation tests should show identical shift intervals and segments.